When ThrowExceptionOnBadValues is set on the manufacturers report, a value that cannot be converted or assigned is still swallowed silently, just as when the flag is off. The output variable is left unset and nothing is logged. With the flag on, a mismatch should be logged and should make the report fail. Otherwise the flag does nothing, and bad data passes unnoticed.

Today the flag throwExceptionWhenValuesMismatch only chooses between two catch blocks in the per-column property assignment. With the flag off, the failure is logged and the row is kept. With it on, the empty catch discards the exception without logging, so the flag-on path is actually quieter than the flag-off one. On top of that, Run wraps ConvertResult and the variable assignment in a bare catch that discards everything, so even a rethrow from the column loop would never reach the caller. The comments above Run and above the branch describe this swallowing.

I'll fix both layers. In the column loop, the flag-on catch takes the exception, calls LogError with its message, and rethrows with a bare throw so the stack trace is kept. In Run, the outer catch rethrows when the flag is set and keeps discarding when it is not. That leaves flag-off behaviour as it is. I also need to update both comments to match. Tests should cover three cases: with the flag on, a bad column value logs an error and Run throws; with it off, Run completes and the row is kept; and service or parse errors still propagate either way.